Several formulas on the physics entity give wrong answers. Current from an electron count uses a per-electron charge ten times too large. Acceleration from velocities and from momenta ignores the elapsed time. Force from a momentum change ignores time. Angular momentum and angular velocity for a point mass use m·r instead of m·r². Each should follow the textbook formula, with tests covering each case.

Current from electrons multiplies NumberOfElectrons by 1.6000000000000002e-18, so 1e18 electrons over 2 s give 0.8 A. The elementary charge is 1.6e-19, so 0.8 A should need 1e19 electrons. CalculateAcceleration stores only the velocity difference in the velocity branch. In the momentum branch it divides by Mass but not by time. The force branch without acceleration stores only FinalMomentum − InitialMomentum. All three should divide by TimeOfMotion. With no moment of inertia, the angular routes treat inertia as m·r when it should be m·r². I'll fix each expression where it is and update the nearby comments, which currently describe the wrong behaviour. I won't add a separate inertia helper. Nullable arithmetic still produces null when TimeOfMotion is missing, which matches what the acceleration comment promises.

I'll add tests with numbers that would fail under the old formulas. For current, 1e19 electrons over 2 s should give 0.8. For acceleration, velocities 2 to 14 over 4 s should give 3, and momenta 4 to 10 with mass 2 over 3 s should give 1. Force from the same momenta over 3 s should give 2. For a point mass with m=2 and r=3, ω=2 should give L=36, and the reverse should return ω=2.